In the wall-splitting step, the spacing between scan points along wall segments is stored in a variable called `distanceToTopPoint`. That name says nothing about what the value means, which makes the code hard to read and easy to misuse. Give it a name that says what it holds, with no change in behaviour.

The value 50 sets how far apart scan points sit along each wall segment. The comment beside it already says as much, and so does the note above that a 500-long wall gives 10 divisions. But `distanceToTopPoint` suggests a distance to some "top point", which has nothing to do with how it is used. It is only a divisor in `Math.Max(4, (int)Math.Round(line.Length / ...))` to get the count of divisions per segment. Renaming it to `scanPointSpacing` makes the name match the comment and its one use.

This is only a rename. The value, the minimum of 4 and the rounding stay as they are, so the split points per wall, and any short-wall edge case, come out the same. The variable is a local, so no other file should need to change. A test would only need to confirm that segments still split into the same points as before.